Loading a saved Sudoku file can leave the game in a broken, half-loaded state. When the file's contents are malformed, for example a bad size, a badly formatted time, or board data that the board cannot accept, the current game has already been torn down. The timer display is cleared, the symbol set may have switched, and the size and time settings may be partly overwritten before the failure. Loading should instead be all-or-nothing. The file is read and validated completely first, and the current game changes only once the new one is known to be good. A failed load should leave the player's game as it was.

Right now, once the file is recognised as a sudoku file, the load routine prepares the screen before it reads the data. It unpauses if needed, zeroes the timer spacer width, resets the timer padding and clears the timer text. Only after that does it walk the `fileLabel` entries and write straight into the live fields. "Size" goes into `rootSize`. "Time" is split on colons into `extraTime` and `finishedTime`. "SymbolType" goes into `symbolType`, and `Miscellaneous.SetSymbolXlat` is called on the spot. Finally it replaces `activeBoard` with a new `GameBoard` and feeds every variable into `SetFilingInfo`.

The problem is the order. `Convert.ToInt32` on a bad size, a time string without colons, or `SetFilingInfo` rejecting something can each throw partway through. By that point the timer UI is already cleared and some fields already hold the file's values. If the throw comes from `SetFilingInfo`, `activeBoard` already points at the half-filled new board. Whatever catches the exception, and that still needs a look, returns to a game whose state no longer agrees with itself.

My plan is to parse into locals first: `loadedRootSize`, `loadedExtraTime`, `loadedFinishedTime` and `loadedSymbolType`, each starting from the current value so a missing key keeps today's behaviour. I also build and fill a `loadedBoard` before touching anything visible. Only after all of that succeeds do I unpause, reset the timer display, copy the locals into the fields, call `SetSymbolXlat` and assign `activeBoard`. I considered wrapping the whole existing block in a try/catch that restores saved values. That means snapshotting and restoring UI state too, and it is easy to miss something. Doing all the risky work before any mutation is simpler and covers everything that can fail during parsing and board setup.

Some details matter. `SetSymbolXlat` has to move after parsing. If `SetFilingInfo` depends on the symbol translation already being set, filling the board before calling it would break the load, so I need to check that `SetFilingInfo` does not read that global mapping. The time parse uses `IndexOf` and `LastIndexOf` with no checks, so an "h:m" string or a missing colon still throws, but now before any damage is done. Unpausing still happens after the parse, so a failed load leaves a paused game paused. The later setup of `LabelsAlwaysVisible`, `DisplayingSolution` and `ShowingWrong` stays on the newly assigned board.

A test should load a file with a valid header but a corrupted time or board entry. It should then assert that `rootSize`, `extraTime`, `symbolType`, the timer label content and the `activeBoard` instance are all unchanged. A paired test should load a valid file and confirm every field and the symbol translation are updated as before.